When the unit model changes quickly, plugin settings tabs from an earlier model can still turn up in the secondary tabs after the new model's tabs are built. This leaves stale or duplicated plugin pages. Only the current model's custom setting tabs should ever appear.

The method that rebuilds custom settings tabs first captures `PluginsTabView.SelectedIndex` and then removes the existing entries tracked in `_customTabsItems`. After that it asks plugins for their custom views. Each result is added through `ThreadExtensions.BeginInvokeInUiThread`, which creates a `SecondarySettingRadTabItem`. Those callbacks are queued and run later. If the model changes again before an earlier round's callbacks run, those late callbacks still add their tabs. The newer rebuild has already cleared the tab list, so nothing removes them, and old tabs mix with new ones.

My fix is a generation counter, `_customSettingsGeneration`. Each rebuild increments it and captures the value in a local. Each UI callback then returns early if the counter has moved on. I'd rather not cancel the pending work, because the callback API probably offers no cancellation. A counter check is cheap and runs on the UI thread, so the read doesn't race. A test should trigger two model changes back to back and assert that only the second model's tabs exist.